Maps whose source is a Template or a DataBase schema have no export coverage, unlike the flat-file and XSD sources already tested. A template source probably fails to export at all: a ComplexField made with its parameterless constructor is never initialised, so the fields built for template tags are left half-empty. I want both sources to export correctly. A template's tags should become source variables with their values written out. A database source should read the table's columns through its resource and carry the statement into the task. Tests should pin both cases so they do not break again.

Right now the export tests build a source schema, connect one field to a flat-file target, run Generate, and check the exported text. Flat-file and XSD sources are covered that way. Template and DataBase sources are not. ComplexField has several constructors, and the one that takes a FlatFile schema probably calls Init. The parameterless one does nothing beyond base(). Template schemas probably create their fields through that bare constructor, so whatever Init sets up stays null, and generation probably falls over when it walks those fields. I still need to confirm which members Init fills, but the gap between the constructors is plain.

I'll make the parameterless constructor call Init(null). The other option is to call Init at every site that news up a bare ComplexField, which spreads the fix around and leaves a trap for the next caller. Putting it in the constructor makes every ComplexField start in the same state. The edge case is the null argument. I have to check that Init treats a missing schema as "no schema" and does not dereference it. If it does, the guard belongs inside Init.

The template test writes a small .tpl file under the test directory. It has a plain tag MG_Customer and a MGREPEAT block holding MG_Line, so both a top-level tag and a repeated one get parsed. It connects Customer to the flat-file field Code. The export should contain the source variable S_1_Customer and the target write Astr(B,'10'). That proves the tag values are read and written.

The database test needs more setup. It points ProjectPath at the test directory and writes an odbc.ini whose DSN named mapper uses the PostgreSQL Unicode driver on this machine, then sets ODBCINI to that file. It depends on the mapper database and its orders table that the CI run creates. The statement's runtime form comes from the parser of the installation's functions. That parser needs iBConstants.iBoltRootPath, which is a non-public static, so the test sets it by reflection to the test's base directory. It also writes a resource file defining a Sales resource with its eight property values. I need to check that Generate accepts a CommonDataProvider as a final argument. If it doesn't, the helper needs that overload.

The database assertions should pin three things. The connected column appears as S_1_customer. Both columns are read into the task, which shows up as an argument bound to variable C. The statement is split at its fields, leaving Translatenr(' customer FROM orders'). Those checks show the columns really came from the database through the resource. A schema guessed from the statement text would not produce them.